Several rebar commands each turn the prompted diameter (a rebar-unit value, or a bar size number when imperial bar sizes are on) into model units with their own copy of the same code. I want one shared conversion, so every command treats a diameter the same way and a fix lands everywhere at once.

Today `DiameterToModelUnits` sits in this class, which is probably `CommandX_Crosshairs`, since the SecBar command calls it through that name. The Crosstie command has an identical private `ToModelUnits`. The stirrup-diameter helper, the edit-diameter prompt and another stirrup command each repeat the same if/else inline. That else branch is the imperial one: it goes through `ConvertFromImperialBarSize_mm` and then converts from millimetres. If the copies drift, commands stop agreeing.

I'll move the function into `CommandX`, probably the common base, so subclasses can call it unqualified. Callers outside that hierarchy, like the edit-diameter prompt, qualify it as `CommandX.DiameterToModelUnits`. Leaving it here would tie unrelated commands to the crosshairs class. Every copy has to go, including Crosstie's, which is used for the bar diameter and both hooked diameters. A test should check, with `UseImperialBarSizes` both off and on, that each command yields the same model-unit diameter as before.